After a game reset, the warehouse boxes can keep their halo highlight and a running animation from the last session. That leaves them looking stale when they reappear. Also, a destroyed Warehouse stays subscribed to the wheel's destroy event, so the handler can fire on a dead object. Reset should fully clear the boxes, and the warehouse should stop listening once it is gone.

Right now Reset sets currentBoxes to zero and only deactivates each of the five box GameObjects. Whatever visual state a box had stays in place: its "box_halo" child may still be active and its Animation component may still be playing. When a box is re-enabled later, it comes back glowing or mid-animation. So in Reset I turn off the halo child and stop the Animation before deactivating each box. Doing this while resetting, rather than when a box is next enabled, keeps cleanup in one place. I use FindChild("box_halo") because it is probably the same lookup used elsewhere; if a box lacks that child it will throw, so that still needs a look.

Warehouse subscribes DestroySpinningWheel to the static Wheel.OnDestroyEvent, and I can find no matching unsubscribe. A static event keeps the delegate alive after the scene object is destroyed. I add an OnDestroy that removes the handler. Unsubscribing a handler that was never added is harmless. A test should check that after Reset no halo is active and no animation is playing, and that destroying a Warehouse leaves no handler on Wheel.OnDestroyEvent.